A run in the hosted GamePlay scene does not yet hold up the way a player would play it. Several managers expect scene pieces that the host never builds: the star-line cloud, the meteor-line effect, the slow-motion clip, the boost and fever effects, the charm and fever-gauge HUD, the dying particle, and the death blackout panel. The boss sits at the world origin, and its actions run with default waits and bullet settings. The run should reach the GamePlay scene from guest login, move along, and count up the score with no exceptions, so the gameplay path can be tested end to end.

At present the gameplay scene builder creates StarLineManager, GamePlayEventsUI and RamaDyingParticle as bare objects and never fills in their fields. The boss is parented to root at local position zero. Its sequence is made from plain Action<Idle> and Action<ShootBullet> calls, so every idle keeps its default timeWaitForSeconds and both shots keep their default bullet properties. Once a real run from guest login reaches these managers, they probably dereference null fields such as middleCloud, meteorLineFx, particlePrefab, boostFx and feverFx, or they look for an animation clip, a charm icon or a depth -1 panel that nothing has built.

For each manager I mean to build the child objects its code reaches and assign them directly. For StarLineManager that is a middleCloud with a SpriteRenderer and an Animator, wired to middleCloudAnimator. For GamePlayEventsUI it is a meteorLineFx MeshRenderer. Next comes an EQEQAnimationManager with an Animation that holds a "test" clip, because the spirit-orb slow motion plays it by that name. The power-up manager gets boostFx and feverFx objects, each with a BoxCollider-backed BoostFx child, and both start inactive. RamaDyingParticle gets a particlePrefab that comes from a new DyingFx prefab in GameplayPrefabs, which carries a ParticleSystem. Assigning the fields directly is simpler than adding name lookups to the managers, and the rest of this builder already fills fields this way.

Order matters for the HUD. The power-up manager reads the charm icons in its Awake, so the BoostIcon (Nut_BoostIcon) and FeverModeSlider have to be created under UI Root before anything that wakes that manager. FeverModeSlider evaluates its curves, so it needs a gauge transform and three simple curves: scale stays at 1, X runs from 0 to 1, and Y stays at 0. Leaving those curves null would probably throw on the first fever update. The death blackout looks for a panel with depth -1, so I add a "_-1 Panel - BlackOut" UIPanel with a UIPanelManager and set its depth to -1 explicitly.

The boss should run with the player, not stay behind at the origin. I'll pass pivot into Boss and parent the controller there at local (0, 6, 0), a few units ahead of the hero. Then I'll add two small helpers. Idle sets the wait time in seconds: 1 for start, 0.5 for end, then 1.5, 1.5 and 2 inside the sequence. Shoot sets the left and right bullet properties to the Left and Right spawn locations, so the three volleys come from the front and both sides. I could have edited the Action<T> generic instead, but it stays generic and the extra setup belongs to each type.

Other files need work too. GameplayPrefabs needs DyingFx, the last-hit data arrays on the enemy, bullet sprite arrays for both boss bullet kinds, and a ShaderSwither on the rama shadow. It also needs a pause dress-up for the sensitivity buttons. The panel builders need the shop cell, the hero node and the SettingPopupLabel. The main-menu builder should preload the TeamPreview popup.

The test should follow a user's path: guest login, skip the tutorial, Play twice, tap past the intro, wait, then show. It should check that the scene is GamePlay and that the score label holds a number that does not start with zero. It should also assert that no "[Exception]" appears in the output, since that catches any manager still missing a field.